The team setup wheel sequence no longer compiles. It still imports the UnityCommon namespace and still names the first team TeamIndex.A. Both no longer line up with the rest of the project, which now uses TeamIndex.TeamA and has dropped the UnityCommon import elsewhere. The wheel sequence should build again and still pick the winning and losing team the same way.

This class imports UnityCommon, but other files in the project are dropping that import. The wheel sequence uses CameraShaker and RectTransformBehaviour, so I probably only need to remove the using line here as well, provided those types resolve without it. I'll check that they do. The team enum is now read as TeamIndex.TeamA, as in the new score data class and the match manager. That means the default for _winningTeamIndex and the TeamA branch of the switch both need the new member name. Picking winning and losing teams stays the same: TeamA pairs _teamA as winner with _teamB as loser.

I'm also removing the explicit null on _cameraShakeSettings. It is a serialized field, so the initializer was only noise and does not change behaviour. I'll check whether this class calls ShakeCamera with the old addToPreviousOffset argument, because other callers are moving to takeCurrentPosAsCenter. A quick test is that the project compiles and the wheel still names the correct winner for each team index.